In the rating wrapper, the button-ID constants are mislabeled: the one called "yes" holds the "no" key, and the one called "no" holds the "yes" key. The methods ignore these constants and hard-code the same string keys again. This is confusing and invites a real button mix-up the moment someone trusts the names. The names should match their values, and each key should be defined once and used from there.

Right now `_idYes` is "BUTTON_NO" and `_idNo` is "BUTTON_YES". Nothing reads them. `GetLocalizedStrings` passes the literals "BUTTON_NO" and "BUTTON_YES" to `LocalizationController.Instance.GetLocalizedValue`. `ShowRatingPopup` passes "RATE_MY_APP_LIKE" directly even though `_idLike` exists. The feedback step passes "RATE_MY_APP_FEEDBACK" as a literal. So the swapped names do no harm today, but anyone who wired the constants in as named would flip the popup buttons. I swap the constant values so each name matches its key, then switch the literals to `_idNo`, `_idYes`, `_idLike` and `_idFeedback`. I'm assuming `_idFeedback` already exists with the "RATE_MY_APP_FEEDBACK" value; I still need to check that before relying on it.

The important invariant is ordering. The array must stay body, then the "no" label, then the "yes" label, because the popup probably maps button position to `PopupRetval`, and `SetPopupResult((int)val)` depends on that mapping. Every resolved key stays identical, so behaviour should not change.

A small check should confirm that `GetLocalizedStrings` still returns the body, "BUTTON_NO" text and "BUTTON_YES" text in that order. It should also confirm that the like and feedback popups look up the same keys as before. Alongside this, other files get similar naming cleanups, such as renaming `bMyFound` to `found`.